The current game is saved to the local app folder, so an unfinished game stays on the device where it was played and does not roam like the Stats5 setting does. It should be saved to the roaming folder. That way a player can carry on the same game on another device.

At the moment the suspend test checks two things. Stats are read back from RoamingSettings under "Stats5". The saved game is read from CurrentGameX.json.txt under ApplicationData.Current.LocalFolder. The test helper SaveGame also writes and deletes that file in LocalFolder. The app's save code still needs a look. Probably the game file's setting value is a LocalFileSettingValue, which is hard-wired to LocalFolder in every read, create and save path. So the cleanest approach is a Folder on that class that defaults to LocalFolder, rather than a second class that duplicates it for roaming. Existing uses keep the local behaviour, and the game file opts into RoamingFolder.

The suspend test then has to read the saved JsonGame from the roaming path, and SaveGame has to use that path too. Otherwise tests that seed or clear a game would touch a file the app no longer reads. The test should pin down that after the suspend deferral completes, the saved file in RoamingFolder holds the human player's rack stone IDs in order. The storage-file test should likewise write names.json into RoamingFolder and assert its exact JSON on disk.